In the pause menu, a keyboard or gamepad player who opens Settings cannot move through its options. Down does not walk from the controls button through the toggles, volume sliders and zoom, so options such as the camera zoom can only be changed with the mouse. Pressing Down should step through the settings in order, and Right on the zoom should change it and save it.

Today the pause menu's settings panel gets only its controls button wired. It opens the controls panel, and the rebind buttons there are chained Up/Down in a loop local to that code. The options MainMenuHandler builds into the settings panel get no explicit navigation. They are also plain selectables with no ButtonHandler, so UIManager probably never learns what is selected, and a direction press would re-select the last element it knew. I plan to pull the column loop into a small helper and use it twice: once for the rebinds, and once for the settings panel with the controls button first and the panel's other selectables after it, in their child order. In the pause-menu builder, every option gets a ButtonHandler with an empty InputMapperButtonSettings and m_playClickSound off. The sounds would draw on the run's seeded Random. That is the reason the options were plain before, so the doc comment needs rewording.

The test opens the menu with OpenMenu and presses Down twice to reach Settings, then Submit. Ten more Down presses should land on "LensSize". Pressing Right there should change the camera zoom, and the saved CameraSettings ZoomLevel should match the new value.